In the Network table of our typed dataset, the IPDHCP column sits after Encrypted and Encrypted2. The expected layout puts it directly after SSIDLength, ahead of the two encryption columns. Because column order decides the ordinals that positional row reads rely on, the order of elements when the dataset is written out, and the order of auto-built grid columns, the current placement can misalign values and output. Please move IPDHCP to sit right after SSIDLength, and keep its type, nullability and accessors exactly as they are today.

The NetworkDataTable defines its columns in InitClass in this order: SSID, SSIDLength, Encrypted, Encrypted2, IPDHCP, then the hidden Network_Id and Profile_Id. InitVars reads them back by name, so named access works whatever the order. Ordinals do not. IPDHCP is added fifth, so anything that indexes by position, reads ItemArray, calls LoadDataRow with an object array, or walks the column collection to emit elements gets IPDHCP after the encryption fields. The wanted order has it third, directly after SSIDLength.

What drives the ordinal is the order of the Columns.Add calls in InitClass. That is the only place behaviour actually changes. I will move the construction of columnIPDHCP, a bool column with MappingType.Element, so it runs between SSIDLength and Encrypted. I could stop there. But then the field declaration, the IPDHCPColumn property, the IPDHCP row property, and the IsIPDHCPNull/SetIPDHCPNull pair would still sit in the old position. That would make the file hard to compare against the schema and would be silently reverted the next time the table is produced from it. So I will move every IPDHCP member to the same spot relative to its neighbours. Each keeps its exact body: the cast to bool, the StrongTypingException message about DBNull, and the Convert.DBNull setter. Callers using these members by name see no difference.

The other way to fix the output is to leave the table alone and reorder things where the data is consumed, for example in whatever serializes or binds it. I don't want that. It spreads knowledge of the layout across callers, and it does nothing for positional access inside the dataset. The table definition is the single source of ordinals, so that is where the order belongs.

Some things still need a look. The schema backing this typed table probably lists Network's elements in a sequence, and that sequence should put IPDHCP after SSIDLength too. Otherwise the two disagree and a later refresh from the schema brings back the old order. I also need to check any AddNetworkRow-style helper for this table. If one exists, its parameter order follows the columns, and positional call sites would swap a bool and strings. The compiler should catch that, since the types differ. Any code that reads Network rows by index or through ItemArray, and any XML fixtures or saved files, should be checked against the new positions. Saved files read by element name should load unchanged. Anything positional, like CSV or array dumps, changes meaning.

Edge cases are mostly about nulls and hidden columns. IPDHCP stays nullable, so a row without it still reports IsIPDHCPNull as true. Reading the IPDHCP property on such a row still throws the same StrongTypingException. Network_Id and Profile_Id remain the last two columns and keep MappingType.Hidden, so relations keyed on them are not affected by the move.

A test should pin down the ordering, not just that the column exists. The ordinal of IPDHCPColumn should be one more than SSIDLengthColumn and less than EncryptedColumn's. Writing a table with one fully populated row to XML should emit the IPDHCP element between SSIDLength and Encrypted. Reading that XML back should keep the boolean value intact. A row with IPDHCP unset should still round-trip as null.